The colosseum league response classes use placeholder local names such as jSONObject, jSONObject2 and array. Readers have to trace each one back to its GetJSONObject key to learn what it holds. This is tiring in the auto-search response, where a list of matching users is parsed and user headers are built. I want those locals renamed after the data they carry, and behaviour must stay exactly the same. That makes the parsing easier to review and less risky to edit later.

In response_LEAGUE_SEARCH_BY_AUTO, the constructor reads "matchingUserList" into a local named jSONObject. When that local is non-null and its Count is above 0, the constructor fills items with one response_LEAGUE_SEARCH_BY_AUTO_ITEM per entry. Otherwise it falls back to the empty case. CreateUserHeaders builds a local called array of ColosseumLeagueUserHeader, one per item. It also writes matchingId into masterDataManager.Instance.colosseumQuestData as a side effect and then returns the array. Nothing is broken. The names just say nothing about what they hold.

I'll name each JSON local after its key, so matchingUserListJson here. I'll name the array after what it returns, so userHeaders. The same pattern goes across the sibling colosseum responses (battleSetupJson, rewardListJson, rankingJson and so on) so they read alike. I'm not restructuring anything. I'm also not touching the matchingId side effect or moving it out of CreateUserHeaders, even though it's odd, because that would change behaviour and belongs in its own discussion. The guard stays exactly as it is, null check plus Count > 0. The loop bounds and the order of the side effect and the return stay as they are too. Because these are only local renames, no callers outside each method need updating. A useful regression test parses a sample with two matching users, one empty and one missing. It should then check the item count, the header count, and that matchingId is still stored after CreateUserHeaders.